The Ocean table's needed-prize pool is never rebuilt. Initializing the needed pool for Ocean fills the Jungle list instead, so Ocean prize drops can come from stale or empty data. Initializing each table's pool should fill that table's own list. The save tests should also confirm that the prize-ownership check reports a prize the player lacks as missing.

Today `cPool.InitializeNeededPool` starts with `neededPool` pointing at `neededPoolJungle`, and its only branch points it at `neededPoolJungle` again when the table is Jungle. Both paths therefore clear and fill the Jungle list, and `neededPoolOcean` is never written. The fix is to make Ocean the default target and keep the Jungle branch as it is. I prefer that to adding a second explicit branch for Ocean, because it keeps the function's existing shape.

The current test only goes through `InitializeNeededPools` and `GetPrizeFromNeededPools`, which may not show which list was filled. So I'll call `InitializeNeededPool` directly with `TableLeagues.Ocean` and assert that `neededPoolOcean[0].id` equals `cell.prizeId`. That fails against the present code. While testing prize counts, I'll also add a negative `HasEnoughPrize(Main, 11, 0, 1)` check. It presumably names a prize the test never adds, assuming 11 differs from `cell.prizeId`, so the ownership check cannot simply answer true.